Boss 07 can get stuck partway through its attack pattern. After it fires its spread, spiral, orientate or random-spread guns on the left, right or centre, the boss never moves on to its next action. The coroutine that waits for the gun to finish does not recognise the point where the gun is done, so the boss's state is never reset and its attack controller is never told the action is finished. Boss 07 should detect the end of a shot the same way the other bosses do now, so that its action sequence keeps cycling.

Each shot coroutine in Boss07Controller works the same way. DoActionShotSpreadOnLeft, DoActionShotSpreadOnRight, DoActionShotSpiralOnCenter, DoActionShotOrientateOnLeft, DoActionShotOrientateOnRight and DoActionShotSpreadRandomOnCenter each call SetUpShot with LeanTweenType.notUsed on a gun controller. They then loop on WaitForFixedUpdate until GetCurrentState() stops returning something other than GunControler.State.End. After that comes ResetState, and probably the attack controller's finish call. The trouble is the finish condition. The rest of the project now treats State.none as the gun's resting state after a shot cycle. Boss06Controller is switching its waits from waitingShot to none, and the Boss00 animation helper waits for none as well. Probably the guns settle back to none rather than pausing in End, or End is no longer part of the enum. Either way these loops either spin forever or stop compiling. That needs a check against GunControler itself.

The fix I want is to wait for State.none in all six coroutines, which matches the other bosses. I could test for "anything other than shooting" instead. That would fire too early, though: right after SetUpShot the gun may not have moved out of its idle state yet. I want one shared convention so every boss reads gun completion the same way.

There is one edge case. The loop checks the state only after SetUpShot, so if a gun were still in none at that first check, the coroutine would exit at once and the boss would skip the shot. That relies on SetUpShot moving the gun out of none synchronously. I need to confirm that in GunControler, as the other bosses' coroutines already depend on it too. I should also search Boss07Controller for any other methods that still compare against End or waitingShot. The ones I know of sit at the spread, spiral, orientate and random-spread sites.

For testing, I want each boss 07 attack to hand control back: ResetState runs and the next queued action starts once the gun finishes firing. I should also check that the coroutine is still waiting while the gun is mid-shot and only ends when the gun returns to none.